The documentation of getFakeServerTime says it returns milliseconds since 1970, yet it actually returns whole seconds. The arithmetic is hard to read and obscures this. The summary and the code should both clearly state the seconds unit, and the returned values must not change.

getFakeServerTime subtracts a 1970-01-01 DateTime from DateTime.Now and divides the tick count by 1000 and then by 10000. That is 10,000,000 ticks, which is one second. So the method already returns seconds. The summary opens with "Milliseconds since 1970" and then explains the conversion in a roundabout way, and that is why callers probably misread the unit. The fix is to describe the value as seconds and divide once by TimeSpan.TicksPerSecond, so the unit shows in the code itself. I don't want to rewrite the method around TotalSeconds, because that returns a double and would bring new rounding questions.

The new form matches the old exactly. Chained integer divisions in C# truncate toward zero, and they give the same result as one division by the product. The local-time basis through DateTime.Now stays as it is. The comment still says so, and I'm not touching that behaviour here. A test should check that a 10-second span gives 10. It should also check that the result equals the old double-division formula for the same span.